The method that waits for time synchronization restarts systemd-timesyncd on every pass of its loop, with no pause between passes. Until the timeout runs out, it keeps restarting the service and calling timedatectl as fast as the two processes allow. The service never gets a real chance to sync, and the system is flooded with restarts. The method should restart the service once, then poll the sync status at a sensible interval until it reports synchronized or the timeout expires.

At present the method returns true at once when timeoutSeconds is zero or less. Otherwise it works out timeoutTime and loops. Each pass runs "systemctl restart systemd-timesyncd.service", then "timedatectl status". It returns false if timedatectl writes to stderr and true if stdout contains "System clock synchronized: yes". The comment even says there is no delay between attempts. Every fresh restart probably throws away whatever progress timesyncd made toward its first sync, so a clock that would sync in a few seconds may never do so inside the window, and the loop burns CPU spawning processes.

I'll move the restart and its stderr logging out of the loop so it runs once before polling starts. Inside the loop, after a status check that is not yet synchronized, I'll sleep 1000 ms. I'm using global::System.Threading.Thread.Sleep, fully qualified, because inside this namespace a bare System might resolve to something else. The summary and inline comment need updating to say "once" and "once a second". The zero-timeout early return, the stderr-means-false rule and the final log and false return stay as they are. If the restart itself writes to stderr, it is still only printed, and polling goes on. One edge case: the sleep can push the final false return up to a second past the deadline, but the loop condition still ends it. A test should check that systemctl runs exactly once per call, that status polling stops on the synchronized line, and that the method returns false after the timeout.